When a drop is paid by card on the SP30 terminal and there is a pickup amount, the customer is overcharged. The terminal total counts the pickup amount twice, because the card amount already includes it. The terminal must charge exactly the card amount plus the card fee.

Right now decSpTotal is built as PickupAmt + decCreditcardAmt + decZeroPayAmt. That total is formatted with invariant culture and handed to dlgPaymentSP30 as Total. The comment assumes the pickup is separate from the card amount, as in 15.00 + 100.00 + 3.00 = 118.00. But decCreditcardAmt already carries any pickup amount, so the pickup gets counted twice. I'll drop PickupAmt from the sum so the terminal charges decCreditcardAmt + decZeroPayAmt. I'll also rewrite the comment so it says the pickup is already inside the card amount, with the example 100.00 + 3.00 = 103.00.

I'm taking PickupAmt out of the sum rather than subtracting it from decCreditcardAmt. That fits the fact that the card amount is already the correct base. PickupAmt itself still needs a look wherever else it is used, such as receipts or the drop record, because those may assume the old meaning. A test should pin down that with a pickup of 15, a card amount of 100 and a fee of 3, Total is "103.00". It should also cover the case with no pickup.